The Toolbox side panel no longer builds against the updated core library and app model. The manager streams it listens to, the device type names, the log constructor and the "custom values" category have all been renamed or reshaped. The panel must list standard Cyvira devices, BASIS and CODA devices, terminals, logs, charts, scripts and variables again. Clicking an item must open the right editor or view. Adding a new item from the panel must work for every category. Navigation updates should land safely on the UI thread. The add-item prompt should read naturally for variables.

SetupNav in the Toolbox view subscribes to a set of manager collections. They are DeviceManager.Devices filtered three times by DeviceType, ConnectionManager.Connections, LogManager.Logs, ChartManager.Charts, ScriptManager.Scripts and CustomValueManager.CustomValues. It also subscribes to the log, chart and script managers' OnAdd for the show-on-add behaviour. Each subscription maps items to NavItem and calls RefreshSimpleNav. The model and core layer around it have moved on. The collection streams are now exposed as DevicesChanges, LogsChanges, ChartsChanges, ScriptsChanges and CustomValuesChanges. The add event is called Added. The terminal connections come from DeviceManager.ConnectionsChanges. The device types are DeviceType.Cyvira and DeviceType.CODA, no longer Standard and CODABLEAIR. The nav category the main window wires to its Variables button is NavItemType.Variables. Until the panel follows, it does not compile.

Part of this is a rename, but I also want to route every collection stream through ObserveOnWPF before Select and Subscribe. RefreshSimpleNav rebuilds buttons, so it has to run on the dispatcher. The changes streams probably fire from whatever thread the manager mutates on, so marshalling at the subscription point is the simplest guarantee. The main window already applies ObserveOnWPF to the Toolbox's own outputs, and this matches that. I leave the Added subscriptions without it. They only push into the Toolbox's subjects, and the main window observes those on WPF anyway. The ShowOnAdd gating stays the same, and for logs only the shared logs view is opened.

The same type renames appear further down, where a device's type decides which kind of Unique the existing nav button must carry. The CODA and Cyvira branches there must use the new names, or the panel would not compile. The terminal filter keeps its exact-runtime-type check against ModbusConnection, BlueGigaConnection and USConvertersConnection, and keeps Guid.Empty for those rows. Only the source changes.

In the add-item flow, the variable-type combo box is shown when the current filter is Variables, and the custom-value branch keys on Variables too. The title-to-singular trick drops the last letter and lowercases the rest, so "Variables" now gives "Name this variable", which reads better than "customvalue". I drop that part of the comment. New logs need more than a name and interval now. I pass an empty entry list, a file path in the user's Documents folder named after the log with a .csv extension, and no optional time span. I build the Unique<Log> explicitly rather than using the extension helper. Names containing characters that are illegal in a file name would produce a bad path. Whether the earlier name validation rejects those still needs a look. Two logs with the same name would also point at the same file.

Other code that still names NavItemType.CustomValues, the old device type members or the old manager members will break the same way. That includes XAML filters or icon mappings, and those need to be searched out. The enum rename is probably shared with the main window's navigation setup.

A test should check a few things. A Cyvira-typed device yields a Devices item carrying Unique<Device>, and a CODA device yields one carrying Unique<CODADevice>. Only the three exact connection types appear under Terminals. Custom values appear under Variables and the prompt reads "Name this variable". Adding a log creates a CSV log whose path ends in the given name plus ".csv" in Documents. A change pushed from a background thread should still refresh the nav without a cross-thread exception.